The void transition music never plays: PlayVoidTransitionMusic has an empty body, and the trigger does not react when the player ship's void jump state changes. The transition track should start when warp travel begins and stop when it ends, just as the other music triggers should.

Right now the trigger subscribes only to GameLoopStateMachineController.OnLocalGameStateChanged, and it unregisters that handler through listener. PlayVoidTransitionMusic(bool isWarpTraveling) is empty, so the transition track stays silent during a void jump. To fix this I subscribe to SYSALIN.Space.PlayerControlledShip.OnVoidJumpStateChanged with OnPlayerShipVoidJumpStateChanged. I register its unsubscription with listener in the same way, so the handler does not outlive the trigger. The body hands the track's own musicInstance to its _controller: StartMusic when warp travelling is true and StopMusic when it is false. Routing through the controller lets its priority stack decide what is audible. Driving an FMOD instance directly would bypass that stack.

The sibling triggers (travel, idle, and the phase trigger) get the same wiring, so they should stay consistent. I still need to confirm that OnPlayerShipVoidJumpStateChanged maps the jump state to the bool correctly. A test should set a travelling void jump state and check that the track is playing and on top of the active stack.